The equation-generation code has redundant constructs that make it hard to read. One is a nested ternary that only yields true or false. Another is a flag that is always true but still feeds a conditional. Simplify them so the intent is plain, while keeping the generated equations exactly the same.

In the first generator loop, isVar is built from a nested ternary. The outer condition is varCount < rules.getsimilarVarCount(), and the inner one is r.Next(1, 100) > 50, with explicit true and false branches. That is just the logical AND of the two tests. Written with && it reads directly, and the random draw still happens only when the count test passes, because && short-circuits the same way the ternary did. This matters: a change in how many times r.Next is called would shift every later random value.

In the second block, isVar is set to true, so val always takes the variable branch. The r.Next call in the other branch never runs. I can drop both locals and build the Member with isVariable = true and Value = variable directly. The factor draw and the varCount increment stay as they are. A test should fix the random seed and check that the generated equations match the output from before the rewrite.